When one capture pass produces several batches, because separator pages start both a new batch and a new document, the results are wrong. The page that starts a batch should be the first page of that batch, and the batch before it should end and be released without that page. Each batch should also name its documents from the beginning again, and the unattended worker should check in every batch of the pass. The existing plugin-settings tests need their project and capture helpers reachable from a new multi-batch test class, so these cases can be covered in a test.

In the plugin settings test class, NewProject, Separator, Invoice and Capture are private instance or static members. NewProject also reads the class's own temp directory field. The new multi-batch tests need to build a project the same way, add the invoice document type, and run it through the managed-project capture path. Copying those helpers would let the two classes drift apart. So I am making them internal static and passing the directory in as a parameter. Each test class owns its own temp folder and cleans it up in Dispose, so passing the folder explicitly keeps that separation. The existing tests then call NewProject(dir, n). Separator becomes an internal const so the new counter condition stays the same one the invoice uses.

The behaviour fix is in the batch-starting code. IsNewBatchRequired currently asks whether the current batch node has any pages. NewBatch places the batch node before setting Batch, then clears Page. As a result, the page that triggered the batch does not end up in the new batch as its first document. The previous batch also gets placed and released while the boundary is unclear. Instead, NewBatch will set Batch and reset Document, and if a page is current, start a new document, add the page to it, and only then place the batch node. That way the earlier batch is finished without the page.

IsNewBatchRequired then has to ignore the current page. Otherwise the page just added would make the check think another batch is needed for the same image. The check becomes "any page other than Page". I still need to look at every caller of IsNewBatchRequired and NewBatch to confirm that keeping Page instead of nulling it does not confuse document starting for the same image. IsNewDocumentRequired already excludes the current page the same way.

The tests should pin down a few things. With 8 pages, a batch every 4 pages and an invoice every 2, there should be two batches, each with Invoice-1 and Invoice-2 of two pages, which shows the counter resets per batch. The worker pass should check in two batches, each with its own two images, at Capture Completed and unlocked. For that, WorkerTests.Publish, GiveToService and the capture pass also become reusable helpers.